Two printing methods in this Android library hold the print manager in a local variable named `_printManagers`. The leading underscore makes it look like a class field, and the plural suggests a collection, yet it is a single `PrintManager` that is fetched per call and disposed in the `finally` block. This misleads readers about its scope and lifetime. The local should have a clear singular name that follows normal local-variable style. Printing behaviour must stay exactly the same.

Each of the two print methods declares `PrintManager _printManagers = null` before its `try`. It fills the variable from `DependencyService.Get<IActivityHelper>().GetPrinterService()`, null-checks it, and calls `Print` on it inside a `Task.Run` lambda. In `finally` it calls `UnregisterFromRuntime` and `Dispose` when the variable is not null. The second method fetches the manager in two places: the `AppManager.IsSSRSReport` branch and the other branch. Both assign the same local, and the one `finally` cleans it up.

The name is the problem. An underscore prefix usually marks an instance field in C#. Anyone reading the `finally` block could think a shared field is being torn down, which would be a real concern if other calls used it. The comment in the first method says a new manager is fetched on every call and disposed after use, so the object lives only for that call. The plural also wrongly hints at a list of managers. A singular, camel-cased `printManager` matches what the variable is: one local reference owned by the method.

I'm renaming the local instead of turning it into a real field or a helper that wraps fetching and disposal. A field would change lifetime semantics and add shared state across concurrent print calls. A helper would change structure when the goal is readability alone. The rename touches no logic, so the risk of altering print results, `AppManager.PrintResultTask` handling or `IsSuccessReport` is essentially zero. Other problems the inline comments describe should be handled as their own changes, not mixed into this one.

The rename has to be complete and consistent within each method. That covers the declaration, the assignment, the null check, the reference captured by each `Task.Run` closure, and the `finally` block. If I miss the closure use, the code either fails to compile or, if a same-named field exists, silently binds to the wrong thing. Before settling on `printManager`, I still need to check whether the class already has a field or property with that name or something close. A local with the same name would shadow it, and that would be just as confusing as today. Each method declares its own local, so the same name in both does not clash.

Nothing outside these two methods should need to change. The variable is local, so no callers, interfaces or dependency-service registrations refer to it. I'll still search the file for any leftover `_printManagers` text, including in comments, so no stale references remain.

There is no new behaviour for a test to pin down. The check is that the project builds and that each print path still behaves the same. The manager is fetched, `Print` is called with the path, adapter and attributes, and the manager is unregistered and disposed in `finally` whether printing succeeds or throws. If there are existing tests or a manual check for printing an SSRS report and a non-SSRS report, running them again confirms the rename kept the cleanup path intact.